In CanvasWorldUtility, CanvasToWorldPoint names its input screenPoint, but the method takes a point in canvas (reference-resolution) units, not screen pixels. The misleading name invites callers to pass screen coordinates and get wrong world positions. The parameter name should say what the method actually expects.

CanvasToWorldPoint scales each component of its input by camera.orthographicSize * 2 / canvasScaler.referenceResolution.y. That factor maps units measured against the CanvasScaler's reference height onto orthographic world height, so the input has to be in canvas space. Screen pixels would only match when the actual screen height equals the reference resolution. The z component comes from camera.transform.position.z. Calling the argument screenPoint mislabels the expected unit, and probably came from copying a sibling helper that really does take screen coordinates.

I'm only renaming the parameter to canvasPoint and updating its two uses. The math stays exactly the same. Positional callers don't change. Any caller using the named argument screenPoint: would break, so I still need to search for those. No behaviour changes, so existing tests should pass unchanged. A useful test would check that a canvas point of half the reference height maps to orthographicSize in world units.